The DNP notice only reflects the switch being turned at that moment. If one rotary switch sits at position 0 or 7 and the user then turns the other switch, the notice disappears, even though a "DNP*" resistor is still involved. It should stay visible while either switch is at 0 or 7.

Right now the current-switch handler sets DNPNotice visible only when CurrentIndex is 0 or 7, and the voltage-switch handler does the same with VoltageIndex. Each handler ignores the other switch, so the last switch moved decides the notice. A voltage switch at 7 with the current switch moved to 3 hides the notice wrongly. The fix is for each handler to also check the other switch's position. I read that from the SWTableList entries, "VoltSW" in the current handler and "CurrSW" in the voltage handler, comparing their Value to "0" and "7".

Another option is a shared helper that recomputes the notice from both indices. That would be tidier, but checking the stored table values keeps each handler self-contained. I should still confirm that the table holds the other switch's position at the time the handler runs, and that its values are plain digit strings. A test should set one switch to 0 or 7, move the other to a middle position, and expect the notice to stay visible. It should also expect the notice to be hidden when neither switch is at 0 or 7.